The foreign currency revaluation screen for customers builds its SQL by formatting values straight into the command text. This covers loading outstanding PostAR lines by currency, branch and transaction date, and recording the revaluation header and detail rows. The date filter depends on the server reading a "dd MMM yyyy" month-name string correctly. Every value is also turned into text and parsed back by SQL Server. The values should instead reach the database as typed parameters, so results do not depend on server language settings or text conversions. The rows selected and written must stay the same.

Today three statements in this form are built with string.Format under CultureInfo.InvariantCulture. The grid load selects PostAR joined to Client. It filters on Client.iCurrencyID, a positive fForeignOutstanding, PostAR_iBranchID, and TxDate at or before the chosen credit transaction date. That date is written into the text as a quoted literal in "dd MMM yyyy" form. On save, inside the open transaction, the form inserts a ztrewForCurRevalue header from CurrencyID, Post_AR, Post_GL1 and Post_GL2. It reads back @@Identity and then inserts one ztrewForCurRevalueDetails row per changed grid row, using that id and the row's Index.

The weak point is the date. A month-name literal like "05 Mar 2024" is only reliable when the session language uses English month names. Under another login language the comparison can fail to convert or can filter on the wrong boundary. The numeric values do not have that problem, because the invariant culture keeps them plain. But they still go through text, and each distinct value produces a distinct statement text for the server to compile. Passing everything as SqlParameter values removes the string round trip. The server then gets a real datetime and real integers.

I am keeping the SQL text almost the same and only swapping placeholders for named parameters: @CurrencyID, @BranchID and @TxDate, then @CurrencyID, @PostARID, @PostGLID1 and @PostGLID2, then @ForCurRevalueID and @PostARID. I prefer this to a safer date literal such as ISO yyyymmdd. That format would fix the language issue but still leave the values as text, and every other value would keep its text path. Since DatabaseContext already fronts all three calls, I will pass the parameters to ExecuteCommandDataTable, ExecuteCommandScalar and ExecuteCommandNonQuery. Before relying on this I need to confirm those methods accept extra SqlParameter arguments. I also need to confirm the scalar and non-query versions run on the same connection and transaction that BeginTran opened and CommitTran commits. If they opened their own connection, the inserts would fall outside the revaluation transaction.

On edge cases: the old format string dropped the time of day, so TxDate was compared against midnight of the picked day. To keep exactly that behaviour I will pass dtCreditTransDate.DateTime.Date and not the full DateTime. Passing the full value would quietly widen the filter to include same-day rows with a later time. SqlParameter infers its type from the value: long for Post_AR, the GL ids and ForCurRevalueID, DateTime for the date. This should map to bigint and datetime. I should check what type CurrencyID and BranchID are, so the inferred type matches the columns. I must use the (name, value) constructor and not an overload that mistakes a numeric zero for a SqlDbType. Inside the loop I create new parameter objects on each iteration, because one SqlParameter cannot belong to two commands.

Some things stay as they are. The @@Identity read, the row loop and the PostAR call are untouched. The form needs a using for System.Data.SqlClient. System.Globalization is probably still used elsewhere in the file, but I should check before leaving that using in place.

For testing, one case should pin down the date filter. Load the grid for a date where a PostAR row sits on that same day with a non-midnight time, and another row sits on the next day. Run it under a non-English session language too. The result should match what the form returned before for an English session. A save test should check that a single header row is written with the right currency and posting ids, and one detail row per changed line referencing the new header id. A forced failure mid-loop should roll back both header and detail rows.